When a level builds its lighting, the Android ambient fold publish and the ambient-off watch run on any world environment's Environment, not only on sky environment nodes. They should run only when the world environment is a sky environment node, alongside its sun and lighting setup.

At present the scene setup checks whether worldEnvironment is non-null. If so, it calls Engine_LevelLighting.ConfigureEnvironment, AndroidModernAmbientFold.Publish and AndroidFableAmbientOff.Watch on worldEnvironment.Environment. The Android hooks therefore fire for any world environment, including plain ones that are not an Engine_SkyEnvironmentNode. Those nodes get no sun, no LightingGdbs and no painted day sets, so the Android ambient handling is probably being applied to environments it was never meant to track.

I'll leave ConfigureEnvironment under the null check so every environment still gets configured as before. I'll move the Publish and Watch calls into the existing Engine_SkyEnvironmentNode pattern block and pass environmentNode.Environment. Since that pattern match already implies non-null, no extra guard is needed. A test should confirm that a non-sky world environment is configured but not published or watched, and that a sky node is configured, published and watched and still receives its sun.